The host's text commands cannot yet drive the handlers that live in scenes other than the cage, such as the server calls, the shop's buy buttons, Facebook and rewarded videos. Four things get in the way. A "send" only ever passes its text as a string, so a method that takes a number or an enum cannot be reached. "create" makes an object with just one component. A created object is not what later-built objects refer to. And "set Name.field" on an object named after its own type goes to the class instead of the object. All four need to work so these flows can be scripted and tested.

Today "send" calls SendMessage on the named object with the joined remaining words as a string, or null when there are none. "create" calls Create, which resolves the type in Game or Stubs, composes it and returns it, and nothing else happens to the result. The Class.member setter tries Type.GetType on the part before the dot first. Because Create names the object after its type, "set BuyButton.itemId diamond2" finds the BuyButton class, looks for a static member, and never reaches the object in the scene.

For "send", I want to convert the text to whatever the receiver accepts. I'll gather the one-parameter methods with that name on the target's MonoBehaviours and take their parameter types. I leave the text alone when it is null, when no method matches, or when any overload takes a string or an object. Otherwise I parse it as an enum name, or use Convert.ChangeType with the invariant culture so decimals do not depend on locale. When there are several overloads, taking the first type is a guess, but it is enough for the handlers involved.

For "create", any extra words become component types that are added to the same GameObject, resolved the same two ways. An unknown name will probably make AddComponent fail, which is acceptable for a test script. Create also stores the result in Shared under its type, so objects composed later point at this instance and do not build their own. For the setter, I only turn the type back into an object name when the type has an instance field with that member name. Static fields and properties keep working as before, because GetField returns null for a property.

The tests should cover a few things. "create BuyButton" followed by "set BuyButton.itemId …" should reach the created object's field. A send with an enum or integer argument should arrive typed. A created singleton such as SampleJson or a window should be the one that other components find. A static "set Global.country JP" should still work.